The status bars in the mainframe analysis view overstate progress. Any stat at 30 % or higher shows a completely full bar. Each bar should light the share of its cells that the percentage gives, so players can read a part's actual contribution at a glance.

StatusComponent passes (int)entry.stat.Percentage straight into ProgressBarComponent as "Progress", and the bar treats that number as a count of lit cells. With the default 30 ticks, a stat at 9.52 % lights 9 cells. Anything at 30 % or more lights every cell. The cause is a unit mismatch: a percentage is being handed over where a cell count is expected.

I want to convert the value here, as Percentage * ticks / 100 truncated to int, so that 50 % gives 15 of 30. Changing ProgressBarComponent to accept percentages could affect other callers, and that would still need a look. I'll keep the tick count in a field, progressBarTicks, and pass it explicitly as "Ticks". That way the conversion and the bar can't silently disagree if the default changes. Ticks takes a float here, so I cast it. Values above 100 % would still overflow the count, so it's worth checking how the bar clamps them.

A test should pin a concrete case. With 9.52 % cooling supplied, exactly 2 of 30 cells should be gradient-filled, and a 0 % row should show none.